The report export calls the Excel wrapper's SetAlignment with values from the M and k namespaces. These are a border-style enum used as a horizontal alignment and an unclear SheetAlignment type. That is wrong and ties the code to odd dependencies. I want the title row and column-label row centred, both across and up and down, using Excel's own alignment values.

Today the report writes the title from StringTable entry 6058, merges row 1 columns 1–4, and then centres it. It does the same for the label row 4. The centring is done by passing M.SheetBorderStyle.Center and k.SheetAlignment.Center into SetAlignment. A border-style value has no business being a horizontal alignment. The wrapper then assigns these straight to range.HorizontalAlignment and VerticalAlignment, so what Excel receives depends on whatever numbers those enums happen to carry. The wrapper already imports Microsoft.Office.Interop.Excel, so its signature can take XlHAlign and XlVAlign directly, and the using directives for M and k can go. I could add a mapping layer from the old enums, but that keeps a dependency that means nothing here.

In this file I pass XlHAlign.xlHAlignCenter and XlVAlign.xlVAlignCenter, fully qualified. That way I don't pull the whole interop namespace in and risk clashes with local names. Other callers of SetAlignment probably exist in other reports and need the same update, or the build breaks. A check should open the export and confirm that rows 1 and 4 are centred both ways across the merged range.